The main-thread wrapper classes override `AddComment`, `AddFigure`, `Children`, `Comments`, `Figures` and `Parent` using the short type names `Comment`, `Figure` and `DataModelObject`. Those short names are fragile. If another type with the same name comes into scope, the overrides stop matching the base signatures or become ambiguous, and the wrappers break. The boundary-condition wrapper needs to keep declaring exactly the automation-layer types it inherits, whatever else is in scope. It should behave as it does today: each getter or call is marshalled to the UI thread, and its result is handed back unchanged.

In this boundary-condition wrapper, each override runs the base member inside `MechanicalAPI.Instance.ApplicationAPI.UICallDelegate` and stores the result in a local `returnedValue`. `AddComment` and `AddFigure` work this way, and so do the getters for `Children`, `Comments`, `Figures` and `Parent`. Both the declared return types and the local variables use the bare names `Comment`, `Figure`, `DataModelObject`, `IList<DataModelObject>` and `IEnumerable<...>`. The compiler resolves those names through the enclosing namespaces and the file's using directives. That only works while nothing else with the same name is reachable first.

The trouble is that these names are common. The sibling results wrapper is moving its using from `Melmedex.ACT.Mechanical.MechanicalAPI` to `Melmedex.ACT.Mechanical`. It already has aliases for `Comment` and `DataModelObject`, which suggests the short names already clash there. A similar clash can probably reach this file through its own imports or through a same-named type in a closer namespace. When that happens, the short name binds to the wrong type or becomes ambiguous. An `override` has to match the base member's return type exactly, so it then fails to compile or stops overriding the intended member.

I will spell out `Melmedex.ACT.Automation.Mechanical.Comment`, `.Figure` and `.DataModelObject` everywhere they appear. That covers the return types, the generic arguments of `IList` and `IEnumerable`, and the locals, so every override names the base type regardless of what is in scope. The other option the code suggests is what the results wrapper does: `using X = ...` aliases at the top of the file. An alias only protects the file it sits in, though, and it can be dropped or shadowed without anyone noticing. Full qualification also matches what the results wrapper already does in its `AddComment` and `AddFigure` locals, so its signatures can be brought in line the same way.

The marshalling itself stays as it is. The existing comments say only fetching `Children`, `Comments` and `Figures` is marshalled; iterating a lazily evaluated enumerable still happens on the caller's thread. That caveat remains. I will leave `Parent`, and the other members that already compile cleanly, unchanged apart from the type spelling. The same pattern appears in the results wrapper and in the two general `MainThread` wrappers that use `Ctx.Instance.ApplicationAPI`. Those need the same treatment, and any further wrappers with these overrides probably do too and still need a look.

A test should first confirm the project builds with the broader using in place, since the main risk is compile-time binding. Beyond that, reflection can check that each of these overrides in the wrapper types returns exactly the automation-layer types. A behavioural check should confirm that `AddComment` and `AddFigure` still return the created child. It should also confirm that `Children`, `Comments`, `Figures` and `Parent` return what the base returns when fetched through the UI-thread call.